Several special-chip behaviours misbehave. A ladybird never treats sugar drops as special: it neither skips a sugar drop's slot nor aims at the chip beneath one, so a sugar-drop goal gets no help from it. When a paint chip is swapped with a line bomb or with another paint chip, the board should fill with line bombs that go off, or be repainted in one colour and crushed, and none of this should leave the paint chip stranded. I want these combinations to behave, with tests on level 3 and on a ladybird and a plasma hit by a rocket booster.

In Ladybird, the target search walks a list of slots. It means to pass over any slot holding a sugar drop and, in an inner loop, to count sugar drops above a candidate with num2. Both checks compare chipType against "Sugar". The sugar drop's type name seems to be "SugarChip", judging by the SugarChip class whose live_count the tests already read. If so, neither test ever matches. The ladybird treats a sugar drop as an ordinary chip and never prefers the chip under it, even when getting the drop down is the level goal. Renaming both comparisons to "SugarChip" is the smallest fix. A type check on the chip's class might be sturdier, but every other check here compares chipType strings, so I'll follow that. I should still look for other places that compare against "Sugar".

PaintChip's freeze pass calls TryFreezeTarget on every slot in Slot.all, and that includes the slot the paint chip sits in. The paint chip can then freeze itself as one of its own targets, so it may try to repaint or wait on itself. That would explain the paint-plus-line-bomb and paint-plus-paint swaps not finishing cleanly. Skipping chip.slot in that loop is the direct guard. Filtering inside TryFreezeTarget would also work, but I'm not sure what else calls it, so I'll keep the change at this one loop. Whether the partner chip in a double-paint swap also needs excluding is worth a look. The test will show whether the board still gets repainted.

For the tests, PlayBranch needs to hand out boosters. I'll give it an optional inventory string that is spliced into the Profile_Inventory JSON after the life count. Callers pass escaped fields such as a rocket. Its doc comment should describe level 3's extra layout: purple and orange chips in columns 0 and 1 that no new chip matches, a paint chip at (0,0) beside a line bomb at (1,0), paint chips at (0,3) and (0,4), and a plasma at (1,3). That way the tests read against a known board.

The paint-with-line-bomb test drags (0,0) onto (1,0) and waits briefly. It then collects chips whose chipType ends in "LineBomb" and whose id is 4 or more, and expects at least eight. After a longer wait, none of those chips, and no chip with id 4 or more, should remain. Judging by the ids, both columns' colours have been converted and detonated.

The two-paint test drags (0,3) onto (0,4). It polls in small steps until at least 30 coloured chips carry id 5, which should be orange. After a wait, none of those repainted chips may remain.

Two more tests use a rocket. A rocket touched at (1,2) should destroy the plasma by itself: the log must contain "Plasma plays Hide", no PlasmaChip may remain, and an HLineBomb should be on the board. That pins down that a lone plasma still releases its bombs and leaves. The last test uses a rocket at (4,3) on level 1. It asserts the ladybird's log line naming the SimpleChip at (3,0) as its target, and that the sugar drop leaves from (3,0). This is exactly what the corrected sugar comparison should make happen.